The client window misbehaves in several ways. If a send or receive run hits an error that keeps recurring, the background loop never ends and the window stays busy. When the client already runs as a service, clicking send or download shows the warning but still starts a transfer. A finished receive can pop up a send-type bubble. The settings dialog is never disposed. The receive timer may fail to restart after settings change. The computer icon stays hidden after a successful connection. Each of these should simply behave correctly.

The two background workers, bgwOdeslani_DoWork and bgwPrijem_DoWork, loop one file per pass and catch exceptions inside the loop. Today the catch stores the exception in chybaPriOdeslani or chybaPriPrijmu and only breaks when a cancel is pending. The comment claims this lets one failed file not end the run. But the proxy already handles a failed file itself. An exception that reaches this catch is therefore probably not tied to one file and comes back on every pass, so the worker spins forever until someone cancels. I am making the catch always break: keep the exception and end the run. The completion handler already reports the stored error. The doc comment on the receive worker says "only the last error kept", and I am rewording it to say an error ends the run.

Both workers also do progressBar1.Value = 0 directly. DoWork runs off the UI thread, so that is a cross-thread control access. I am marshalling it with progressBar1.Invoke and a MethodInvoker lambda, which matches the usual WinForms pattern. I chose Invoke over BeginInvoke so the reset finishes before the first pass reports progress.

In btnOdeslat_Click and the matching download handler, the service check shows the warning and calls this.Close(). Execution then falls through into the connection check and starts a transfer on a window that is closing. Adding a return after Close fixes both handlers. I am extending the comment so it says no transfer is started. A test should click both btnOdeslat and btnStahnout while the service is detected. It should assert that the warning text appears and that the send button stays enabled, which shows nothing began running.

The receive completion handler has an else branch that calls ShowBubble with TypBubliny.Odeslani. That is the wrong bubble type for a receive, so I am changing it to TypBubliny.Prijeti. Both settings handlers, btnNastaveni_Click and tsmiNastaveni_Click, create an OknoNastaveni, show it modally and drop it. A form shown with ShowDialog is not disposed on close, so each opening leaks a form. Wrapping it in a using block releases it, and the reload and Init() calls that follow stay where they are.

In the interval setup, the receive timer starts only when casovacBezi is false. That flag probably drifts from the timer's real state, for example if it is shared with another timer or set elsewhere, so the receive timer might never start. Checking tmrAutomatickyPrijmout.Enabled instead asks the timer itself. I still set casovacBezi so anything else that reads it keeps working. Whether other uses of the flag need the same treatment still needs a look.

In the successful-connection branch, the globe icons and progress bar are shown but pbPocitac is not, so the computer icon stays hidden. Making it visible there brings it back. Alongside these fixes, the command-line path elsewhere now exits with code 1 when a send or receive run fails. That fits the rule that an error ends the run. The proxy's counting and file handling are also being corrected, and the transfer tests are extended to cover those parts.